Item type checks across the UI scripts compare `type` against bare numbers such as 1, 500, 600, 601, 1000, 1001 and 8. Nobody can tell at a glance which kind of item each number means, and typos or mismatched exclusion lists go unnoticed. I want every such check, the enchanter included, to read as the item category it means, with the filtering behaviour left exactly as it is now.

In the enchanter script, the affix roll treats `type == 1` as the weapon case. The inventory listing for enchanting skips types 600, 601, 1000, 500, 8 and 1001. The gem picker compares against 1 to decide whether an armour-only or weapon-only mod rules an item out. The same numbers recur in the blacksmith, storage, inventory and hero panel scripts. They are inconsistent there too: one blacksmith loop over hero equipment omits 1001, while the inventory loop includes it. That kind of drift is hard to spot when everything is a literal. Since `Item` already owns `ModIsArmorOnly` and `ModIsWeaponOnly`, the type constants belong on `Item` as well: WEAPON, ARMOUR, HELMET, SHIELD, BOOTS, ACCESSORY, CONSUMABLE, TABLET, SKILL_GEM, GEMSTONE and MISC.

I'm keeping these as integer constants rather than switching to an enum. `type` is probably an int that other code stores or compares. An enum would ripple through the codebase and possibly saved data, while constants are a drop-in replacement. The mapping has to be exact: 1 weapon, 2 armour, 3 helmet, 4 shield, 9 boots, 500 accessory, 600 consumable, 601 tablet, 1000 skill gem, 1001 gemstone, 8 misc. One wrong value would silently change which items the enchanter lists. A test should confirm that each constant equals its old literal, and that the enchanter list still excludes the same categories and still respects the picker's weapon/armour rules. I'm not touching the existing inconsistencies, such as the missing gemstone check. That would change behaviour and deserves its own look.